In the two-deck games, foundations five to eight don't respond to selection correctly. Clicking F5–F8 seems to behave as if F1–F4 had been chosen, so cards go to or get tested against the wrong pile. Separately, the Osmosis and Peek rules key off the game-selection value in some places and the game type in others, so they can apply inconsistently. Both foundation selection and these rules need to follow the game actually being played.

The foundation hit test calls FoundationSelTest for F5Pile through F8Pile with indices 1 to 4. A comment even claims this "matches F1 to F4". The index should identify the pile under test, and F1 to F4 already use their own numbers. Reusing 1–4 for the upper foundations probably makes the test look at the first foundations' position or state, so F5–F8 can't be picked reliably. I'll pass 5 to 8 instead and drop the misleading comment. I should check that FoundationSelTest, and anything indexed by it, actually accepts 5 to 8, and fix it there if it doesn't.

The Osmosis/Peek logic is mixed. The foundation sort after placement tests GameSel for both games. The legality check tests GameType for Osmosis but GameSel for Peek, and a comment even points out the mismatch. GameSel is probably the menu selection, which can differ from the game in progress, for example while the menu is browsing another game. GameType is the right key, so I'll use it everywhere and remove the comment. A test should select each of F5–F8 and get that pile's name back. It should also check that the Osmosis/Peek placement rule and the rank sort apply only when GameType is one of those games, whatever GameSel holds.